When the map is moved while the server can't be reached, the sync that follows still counts the new area as synced. Once the connection is back, the next sync at that same spot asks only for the last few minutes of changes, so older trees there never download. An unchanged view that goes more than a few minutes between syncs also misses anything changed in that gap. A sync should only count once its download has fully succeeded. Each later sync of the same view should ask for everything changed since the last successful download, so no data is silently skipped.

GetSinceDate decides the start date for a download. If the requested viewport differs from lastViewport, it stores the new viewport in lastViewport right away and returns the 2001 date, so the whole history of the area is fetched. If the viewport is unchanged, it returns the current local time shifted by serverOffset, minus 3 minutes. DoSync calls it before any network traffic. DoDownloadPagging then loops over the themes, swallows per-theme exceptions and ignores the response code.

This causes two faults. First, the viewport is remembered even when the download behind it fails. If the server is down, or one theme errors out, or the sync is cancelled, the next sync at the same place only asks for the last three minutes. The area's older features never arrive. Second, "now minus 3 minutes" is only correct if the previous sync was very recent. If an unchanged view waits longer between syncs, everything changed in between is lost. The 3-minute margin only makes sense as a margin around the previous download, not around the current clock.

So GetSinceDate should stop writing lastViewport and become a pure query. DoDownloadPagging should report whether every theme came through. It returns false on cancellation, false when a theme throws, and false when any page's ResponseData.Code is not ResponseCode.OK. DoSync records lastViewport, together with a new lastDownloadTime, only when that result is true. For an unchanged viewport, GetSinceDate then uses lastDownloadTime plus serverOffset minus 3 minutes. I capture the download time at the start of DoSync, before the network calls. That way, anything changed on the server while the pages are downloading is still inside the next window. Capturing it after the download finishes would drop those changes. I keep the 3-minute overlap for clock skew.

Edge cases need some care. A forced sync asks from 2001 but, if it succeeds, should still record the viewport and time, and it does because the recording sits on the shared path. A partial failure leaves the old lastViewport and lastDownloadTime in place, so the next sync repeats the full request. That costs bandwidth but loses nothing. The first sync relies on lastViewport being null. lastDownloadTime is only read once a viewport has been recorded, which always sets the time as well. I assume GetSinceDate already treats a null lastViewport as a change, but that needs a check. DoDownloadDeleted is not part of the success condition. It keeps its own timestamp and I leave it alone.

The catch in DoSync currently raises OnSyncDone for any exception. The continuation attached to the sync task probably raises it as well, so a failed sync would fire the event twice. I will restrict the catch to the cancelled case and leave the normal path to the continuation. I still need to look at that continuation to confirm it covers the non-cancelled failure. Otherwise listeners waiting on the event would hang.

The test should reproduce the reported scenario. Stop the server, move the map to a new place and let that sync finish. Then bring the server back on the same port and seed an old feature at that location. Run DoSync again and wait until the feature is in the local database. With the current code that feature never arrives, because the since date is only a few minutes back.